The initialization code that builds the forced-include term dictionary and the list of allowed single words is hard to read. The two static term tables are called `saf` and `sas`, and the loops use throwaway names like `kkk`, `ii`, `aaaa` and `i`. Some of these are pointless copies of the loop variable. Anyone maintaining the term loading from reterms.txt and retermsdescs.txt has to work out what each name means. Please give these tables and variables descriptive names and drop the redundant copies. Behaviour must stay exactly the same: the same keys, the same descriptions, and the same single-word list.

The initializer fills `lforcedincludes`, a dictionary from a term to a description. First it adds every entry of the static array `saf`, both bare and with "s" appended, with an empty description. It then reads reterms.txt line by line. For each non-empty line it adds the lowercased line and its plural, but only when the key is absent. Next it reads retermsdescs.txt, with a sentinel ":\t" appended to the end. It builds up `prevline` until both the accumulated text and the current line contain ":\t". At that point it splits the accumulated text on ":\t" and takes the first part as the term. If there is a second part, it inserts or overwrites the term and its plural, with hyphens replaced by spaces, using that description. After that, `allowdsingle` gets everything in `sas` plus each of those entries with "s" appended.

None of this is wrong. The problem is purely naming. `saf` and `sas` are two nearly identical three-letter names whose meaning is unclear, and they hold different things: forced include phrases and allowed single terms. Inside the loops, `ii` is just a copy of the loop variable `i`, `kkk` is a copy of `i` except in the description loop where it holds `parts[0]`, and `aaaa` holds file lines. A reader has to trace every alias back to work out what is being inserted.

I'll rename `saf` to `forcedincludeterms` and `sas` to `allowedsingleterms`, which describe their roles. The loop variable becomes `term` where it iterates term tables, and `line` where it iterates file contents. The line array becomes `lines`, reused for the second file just as `aaaa` was reused. Inside the description loop, `parts[0]` is bound to `term`. I'm deliberately not restructuring anything else. The repeated `ToLower().Replace("-", " ")` calls could be hoisted into a local, and the contains-then-add pattern could become an indexer assignment. But the first block uses Add without any check while the later blocks guard or overwrite, so collapsing them risks changing which path throws or wins on duplicates. A rename-only pass keeps the ordering and the exception behaviour identical.

The edge cases come from aliasing. Removing `ii` and `kkk` is only safe because they were plain string copies and were never reassigned. Strings are immutable, so using `line` or `term` directly is equivalent. `prevline = ii` becomes `prevline = line`, and `prevline += ii` becomes `prevline += line`. The sentinel concatenation must still apply to the renamed `lines` variable so the last record is flushed. The unguarded Add calls for the first table stay unguarded, so a duplicate in that table still throws exactly as before.

Because the static fields are private names, every reference has to move with them. That means the two declarations, the foreach over forced terms, the `AddRange` into `allowdsingle`, and the plural loop. I also need to search the rest of the file for other uses of `saf` or `sas`, since a missed reference would fail to compile rather than misbehave silently. I'll leave `allowdsingle` and `lforcedincludes` untouched, because they are probably referenced elsewhere.

A test should run the initialization against fixed reterms.txt and retermsdescs.txt files. It should then assert that the key set and values of `lforcedincludes`, and the contents of `allowdsingle`, match what the current code produces. That includes plural keys, lowercasing, hyphen-to-space mapping, multi-line description records, and the final record flushed by the sentinel.